Several WPF view code-behind classes hand-declare internal fields for their XAML-named controls, such as ElectronicComponentsGrid, GrdTransfers and ChangesGrid, each with a CA1823 suppression. This duplication clutters the views and can collide with what the XAML build already declares. Remove it so each control is declared only once.

This view class declares five internal fields by hand: ElectronicComponentsGrid, AllowedMedia, GrdWhiteListedMedia, GrdTransfers and ChangesGrid. Each carries a SuppressMessage for CA1823, AvoidUnusedPrivateFields. One sibling view explains in a comment that these fields are assigned by InitializeComponent from the XAML names. For a partial class with x:Name elements, the XAML compiler probably already generates identically named internal fields. That makes the hand-written ones redundant at best and duplicate definitions at worst. The suppressions only existed to quiet the analyzer about fields the code never reads itself.

I am deleting the declarations outright rather than keeping them with better attributes, because the generated fields are the intended source. I will apply the same cleanup to EntryPointsGridView and the other standard view. Before I do, I still need to check that every removed name matches an x:Name in the matching XAML. Otherwise any code-behind reference, for example in layout loading or print preview, would stop compiling. The SuppressMessage using may become unused. A build and a smoke test that each grid is non-null after InitializeComponent should pin this down.